After the world recentres on a grid crossing, or after a saved game is loaded, the player is sometimes carried off the spot they should stand on. The world's position jumps under the character, and the motor treats the jump as motion of the platform the player stands on. The player should stay exactly where they were placed.

When VirtualPosition loads a saved position, it moves its own transform to the saved coordinates and snaps characterTransform back to x and z of zero, keeping y. The CharacterMotor's movingPlatform logic still thinks the player stands on the ground it stood on the frame before. That ground has just moved by the whole offset, so on the next update the motor adds that movement to the character and throws them off the spot. There is already an EnablePlayerMovingPlatform coroutine that waits 0.1 seconds, but its body does nothing and nothing starts it.

I'll turn movingPlatform.enabled off on the motor right after the snap, start the coroutine, and have it turn the flag back on once the wait ends. That way the jump never counts as platform motion, and normal riding comes back shortly after. Another option is to zero the motor's stored platform state, but that depends on internals of the motor, and the coroutine is already here. I should check that the recentring on a grid crossing goes through the same path. A test should load a save after the world has recentred, wait a second, and assert that the player's virtual x and z still match the saved spot.